In the fallback paths that build season window reads, first for harvest field production and then for block unit production, the timestamp captured after loading is held in a local called `wm`. The name suggests a watermark, but the value is only the moment the data was loaded, and it is stamped onto every band and onto the read itself. Anyone reading or maintaining this code can misread what the value means. The variable should be named for what it actually holds, with no change in behaviour.

Both fallback builders do the same thing. They await the production rows for the season, take `DateTimeOffset.Now` into a local named `wm`, and pass that value to three bands and to the overall read. The ColdHistory band covers the season's start and end dates. The WarmRecent and HotToday bands use the inverted MaxValue/MinValue range with empty arrays, which marks them as intentionally empty. So the local is really just the time the rows were fetched. "wm" suggests a watermark, a cutoff that separates cold data from warm data, and that is not what it is here. A reader could easily assume the value comes from the data, or that it is used to split the bands.

I'm renaming it to `loadedAt` in both methods, because that says exactly what the value is. I considered a name like `watermark`, which might match a parameter name on the band or read constructors. I still need to check what those parameters are called. But spelling out a name that is already misleading doesn't fix the problem, and it would make the timestamp look meaningful in fallback mode when it isn't.

The rename is local to each method. It doesn't touch constructor signatures, argument order, or the band definitions, and it's still the same single capture of `DateTimeOffset.Now` shared by every band, so behaviour stays the same. I have to update every use in both methods, and the compiler will catch any I miss. No new test is needed. Existing tests for these fallback reads should still pass, and if any exist they probably assert that all bands and the read carry the same timestamp. That invariant is the thing worth keeping pinned.